The scraping code that pulls the latest news and other data from external sites is hard to read. The action behind the /ns route is named GetLasNews, a typo. Its local variables have meaningless or numbered names like sd, sd2 and web2. The same happens in the related cron jobs and scrapers. I want clear, consistent naming across these scrapers so they are easier to maintain. Behaviour must stay exactly the same.

In DonyaNewsController the /ns action does two fetches. It loads the DonyayeKhodro front page into sd and pulls the href of the first item in the box3 section. It then loads that article through a second HtmlWeb, web2, into sd2. If no News with the same trailing href segment exists yet, it reads the featured image from the item-img figure and the body from the item-body div, builds a News and saves it. The logic is fine. The trouble is naming. The method name is misspelled, and sd/sd2 and web/web2 say nothing about which document is the listing page and which is the article. That makes the XPath lookups easy to point at the wrong document.

I'll rename the method to GetLastNews. The front-page document becomes html, and the article fetch uses newsWeb and newsHtml. The cron job that scrapes the same site uses the same newsWeb/newsHtml names, so the two copies read alike. Renaming the action method doesn't change the route, because the route is fixed by the HttpGet attribute. I should still check whether anything refers to GetLasNews by name, such as a Url.Action call or a view. I'm applying the same clean-up in the OilBest and Divar scrapers, but not extracting shared helpers, so this stays a behaviour-neutral rename. A test can check that /ns still resolves and still skips news whose href is already stored.